Messages sometimes go unprocessed. If a message is queued just as the background worker finds the queue empty, nothing picks it up until another message arrives. Separately, a message close to the maximum fragment size is sent as a single package even though its header pushes it over the limit. Every queued message should be handled, and no single package should exceed the fragment size.

The enqueue path adds the message to messageQueue and starts a worker only when currentTask is null or completed. The worker loops on TryDequeue and sets currentTask to null after the loop ends. That leaves a window. The worker sees an empty queue, and before it clears currentTask a caller enqueues, sees a running task and starts nothing. The message then sits in the queue. My fix is to make the empty check and the clearing one atomic, using the same lock that guards the start check, with messageQueue as the lock object. I don't want to hold the lock while MessageReady handlers run, so I lock only around the dequeue. With that, a message queued meanwhile is either taken by the worker or sees currentTask as null and starts a new one.

In the fragment code, the early exit for small messages compares totalBytes - 1 against MAX_FRAGMENT_SIZE. That ignores the header. It should be totalBytes + HEADER_SIZE, and I still need to check that HEADER_SIZE matches what the output buffer actually adds. Tests should cover sizes exactly at and one past the limit, and heavy concurrent enqueueing where every message must be delivered.